Two problems affect components in this UI library. First, moving a root component, one with no parent, by a percent or pixel offset crashes. The code reads the parent's total width and height, and there is no parent. A root should be moved relative to the screen instead. Second, a component's serialized attributes never record that it is inactive. Saving and reloading a layout therefore brings hidden components back as active. Both matter because layouts are built and saved around top-level components and toggled visibility.

The percent-based move converts a percent to pixels for pixel-valued transforms, and the pixel-based move does the reverse for percent-valued transforms. Both read `parent.GetTotalWidth()` and `parent.GetTotalHeight()` directly. The existing comment even says this needs a non-null parent. For a root component that dereference fails as soon as the conversion branch is taken. A root has no parent box, so the natural reference is the screen. I want a single `ParentWidth`/`ParentHeight` accessor that returns the parent's total size when there is a parent and the screen size otherwise. Then all four call sites use it, instead of each growing its own null check. I still need to confirm that accessor exists or add it. Its fallback has to match how root percentages are resolved during layout, so a 10% move on a root equals 10% of the screen there too. The divide-by-zero for a zero-sized parent in the pixel-to-percent path stays as it is. I'll keep the comment about it and update the other comment to mention the screen.

In the attribute dictionary, properties are written only when they differ from their defaults, such as `transparency != 1`. `active` is missing, so an inactive component loses that state. I'll add it under the same pattern, writing "active" only when it is false. The loader also needs to parse it back, which I need to check.

Tests should cover three things. A root component moved by percent and by pixel should shift by the screen-derived amount without throwing. A child should still move relative to its parent's size. An inactive component should round-trip through serialization as inactive.